In GridsBGManage, the loop that places background cells uses a local named `gameObject`. That name reads like Unity's inherited `gameObject` property, so it is easy to mistake for the manager's own object. The variable needs a clear name for what it holds, with behaviour left exactly as it is.

For each row and column, the loop instantiates `GridPb` when `levelData[i, j]` is non-zero and `flag` is set. It parents the new object under `base.transform`, positions it from `initPos`, `gribWide`, `gribLongth` and `gribZ`, and names it "gribBG_" plus the row index. Then `flag` flips. The local is called `gameObject`, which shadows the component's inherited `gameObject` member. The code works, but a reader can easily think the manager's own object is being moved or renamed. Renaming the local to `cell` says what it is: one placed grid tile.

I'm only renaming the variable, not reworking the loop or the checkerboard logic, so the generated objects stay identical. I'll use the same `cell` name for the matching loop in BackImageManage so the two read alike. MailLookMsgAck's `s` becomes `state`, while its `getS()` accessor keeps its name. Nothing else in the method refers to the old local. No new test is needed beyond checking that the spawned names, parents and positions don't change.